In msgParser, the local variable names do not match the segments they hold. `_mshSeg` holds the third line of the message, which supplies the patient id. `pidSegment` holds the first line, which is the MSH header. Anyone reading or changing the parsing logic is misled about which segment is which. The names should describe the data they hold, and parsing behaviour should stay exactly as it is.

Right now msgParser splits the message into lines. It trims `MessageArray[0]` into `_msgACK`. It stores a trimmed `MessageArray[2]` in `_mshSeg` and takes `_patId` from that line's third pipe field, up to the first caret. It also splits `MessageArray[0]` into an array called `pidSegment`, which its own comment says is currently unused. The comment above the `_patId` line already says the patient id comes from the third line, not the first. So `_mshSeg` is wrong, because line 0 is the header, not line 2. `pidSegment` is wrong too, because it holds the header fields, while `_pidSeg` comes from line 1. The two names cross over and invite mistakes, for example someone "fixing" `_patId` to read from index 0.

I'll rename `_mshSeg` to `_patSeg`, since it is the line the patient id comes from. I'll rename `pidSegment` to `mshSegment`, since it holds the header fields. The indexes, trimming and splitting stay the same. I'm not moving the patient-id source or removing the unused array, because that would change behaviour, and this task is only about naming. Both are locals, so nothing outside the method should need updating. A quick search for other uses of the old names in the method is still worth doing. Behaviour is unchanged, so existing parsing tests should still pass. A useful extra test is one that checks `_patId` is taken from the third line's third field.